The registration and license SOAP proxies always start out pointed at one fixed production endpoint, so the caller cannot easily choose another environment, such as a testing endpoint. The registration response type also carries a TransactionReference member it should not have. The endpoint should be the caller's decision.

Today the constructors of RegisterMgrAcctService and LicenseService (in the license proxy) both assign a hard-coded production Url. A caller who wants another endpoint has to remember to overwrite it after construction. If they forget, the request quietly goes to production. I'd rather drop those constructors entirely than add a parameterised overload. That makes the base SoapHttpClientProtocol leave Url empty, so a missing endpoint shows up as an error at call time instead of a silent production call. The catch is that every place that news up these services must now set Url itself, and I still need to look through the call sites for that.

Separately, the response type in the registration proxy declares TransactionReference next to ResponseStatus and Alert. That member is probably not part of the response shape this code should model, so I'm removing it. I also need to check whether anything reads that property.

Tests should confirm three things: a freshly built service has no Url, calls go to whatever Url the caller assigns, and a response still deserializes ResponseStatus and Alert correctly.